In the repay (debt) list, a keyword search only holds for the first page that loads. Because the search box is emptied after each load, switching pages or refreshing sends no keyword, and the list falls back to all debtors. Paging and refreshing should stay within the keyword the user last searched for, while the input box still clears after a search.

Today the paged loader builds GetDebtSubjectForClientRequestModel with keyword taken straight from InputKey. Once the load finishes, the loader sets InputKey to empty. The comment there even says the keyword applies to one search only. So the first page is filtered, but any later page change reloads with an empty keyword and shows unfiltered results. The search command resets ChargePeopleInfos.CurrentPageNum to 1, which triggers the reload, and InitData starts the first load. Neither of them keeps hold of what was typed.

I'll add a private searchKey field. It captures InputKey at the two points where a new search starts: at the top of InitData, and in the search command just before CurrentPageNum is set to 1. The request then reads searchKey. I'm keeping the clearing of InputKey, because the box emptying after a search is intended behaviour, and only moving the filter state out of the bound text. I'll rewrite the comment to match.

One edge case is already on page 1. Setting CurrentPageNum to 1 there probably does not fire a reload, and that needs a look. I also still need to check whether any other path reloads the list.

A test should pin down three things: search for "x", move to page 2, and confirm the request still carries "x"; a new search replaces it; an empty search clears it.